The vehicle tests and the job tests each carry an identical copy of the setup that makes any logged "Error" line fail the test and restores the game state afterwards. Both classes should share one definition, so a later fix to that safeguard reaches every test class and new test classes get it too.

Today VehicleTests implements IDisposable itself. It captures Debug.output in a field, and its constructor swaps in a wrapper that asserts no line starts with "Error" before passing the line on. Dispose puts the original output back and clears WbAdministration.gameStarted and gamePaused. JobTests holds the same block line for line. The duplication means the two can drift apart, and any further test class would have to copy the block again.

I'll move this into an abstract base class beside the Frames helpers and have both test classes derive from it. I prefer a base class to a shared static helper because xUnit builds a fresh instance per test and calls Dispose after it, so the constructor and Dispose pair fit inheritance directly. The constructor can be protected. The log field is still captured per instance before the swap. The behaviour a test should pin down stays the same: a logged error still fails the test, and the output and flags are reset afterwards.